The serializers for type codes 23, 24 (PgSqlInet) and 25 (PgSqlMacAddr) report the wrong number of bytes written. The reported length should match what the string serialization actually writes, so that callers advancing through the buffer do not end up with corrupted or misaligned data.

Right now the delegates for codes 23, 24 and 25 call SerializeString on val.ToString() and throw its result away. They then return Marshal.SizeOf(val). That value has nothing to do with the serialized string. It describes the managed object's marshaled size, and for a string or a reference type it is probably meaningless, or it may throw outright. Since the delegates' return value is how many bytes were used, any caller that moves its offset forward by that amount drifts off the real data.

SerializeString already returns an int, which I expect is the byte count it writes, with isByValue taken into account. So the simplest fix is to return its result directly instead of working out a size separately. I'll check SerializeString to confirm that its return value means the same thing as the other delegates' returns. A test should serialize strings of several lengths, including an empty one, through each of the three codes. It should check that the returned count equals the bytes actually written, in both isByValue modes.